The incremental search jumps to the wrong record when the grid is sorted or filtered. It walks the underlying table in storage order rather than the order the user sees, so "first match" is not the first match on screen. Separately, the lookup by Id further down accepts any Id that merely starts with the typed text, so typing "1" can land on "10" instead of "1". Both lookups should give the record the user expects.

The search method walks objDataGrid.dt.Rows for both the code branch (SearchTypeIndex 0) and the name branch, and stops at the first row whose field starts with strSearch, ignoring case. That is table order. Once the grid is sorted or filtered through objBindingSource, table order no longer matches what the user sees, so the "first" match can be far down the visible list or even a row the filter hides. I'll iterate objBindingSource instead, casting each item to DataRowView and taking its Row, so the rest of the loop still reads a DataRow through ItemArray with idIndex or nameIndex unchanged. I'd rather not map positions back from dt, because the binding source already gives rows in displayed order with hidden rows left out. Whatever sets the position after a match probably already works in binding-source terms, but that still needs a look. The doc comment should say displayed order, not dt.Rows.

The later block that reads row.Cells["Id"] uses StartsWith, which treats "1" as matching "10". There the lookup means one specific Id, so I'll switch it to a case-insensitive Equals. Tests should sort the grid descending and check the first visible prefix match is chosen, filter out a matching row and confirm it's skipped, and check that an Id lookup for "1" doesn't stop on "10".